The code that reads an MP4 track run box in the recorded-file code holds its flags in a variable called `flags2`. The name tells the reader nothing. It also hints at a "first" flags value that does not exist, and it sits right next to `firstFlags` and `defFlags`, which are real sample-flag values. This makes the sample-parsing loop harder to follow and easy to misread. The variable needs a name that says it holds the trun box's own flags. Nothing about parsing, bounds checking or keyframe detection should change in behaviour.

The method reads a trun box. It takes the first 32 bits big-endian, masks them with 0xFFFFFF, and stores the result in `flags2`. That value then drives every optional field. Bit 0x000001 gates the data offset and 0x000004 gates the first-sample flags. The per-sample fields are gated by 0x000100 for duration, 0x000200 for size, 0x000400 for sample flags and 0x000800 for composition offset. Close by are `defFlags`, the tfhd default sample flags, and `firstFlags`, and inside the loop there is `sampleFlags`. Those three are sample flags. `flags2` is a box-level field bitmask. The "2" makes it look like a second copy of one of them, and that is the confusion I want gone.

I am renaming it to `trunFlags`. That follows the box it comes from and sits well beside `defFlags` and `firstFlags` without clashing. I considered pulling the bit constants out into named values, which the repeated hex literals invite. That would be a bigger edit that touches the logic lines for no functional gain, so I am keeping this to a pure rename. The other files in this cleanup have the same spirit. `from2` and `to2` become `eventsFrom` and `eventsTo`. Tuple `Item1` and `Item2` become `Free` and `Total`. I am only touching names and readability there as well.

Every use has to change together: the data-offset check, `hasFirst`, the four `perSample` additions, and the three reads plus the composition-offset skip in the loop. I will check that nothing else in the method or the class refers to `flags2`. There may be a second parser elsewhere in the file with its own `flags2`, and renaming it separately would be reasonable, but it is out of scope unless I find it. The bounds check stays exactly as it is. That check rejects a negative count, an offset past the buffer, or a count larger than the remaining bytes divided by `perSample`.

Edge cases are unchanged because the expressions are identical apart from the identifier. When bit 0x000400 is set, per-sample flags override the first-sample flags. Keyframe detection still treats the sample as a keyframe when bit 0x00010000 of `sampleFlags` is clear.

A test should pin the unchanged behaviour. It should parse a trun with a data offset and first-sample flags but no per-sample flags. It should check that sample 0 takes `firstFlags` and later samples take the tfhd default. A second case with per-sample size and flags should confirm the offsets advance correctly. A truncated trun with a count larger than the remaining bytes allow should still make the method return false.